The test classes for connections, payments and account reports each build their own temporary bank mailbox and Isabel connection, and each carries its own record-insert helper and reflection-call helper. These copies have already drifted apart in small ways: different folder names, different argument styles for inserts, different Args for the linking form. A fix to how a test connection is set up or consented now has to be made three times. I want one shared setup that every host test gets: a fresh empty mailbox per test, removed afterwards, and a standard linked and consented connection.

Today the reports tests own everything themselves. The class implements IDisposable, creates a mailbox folder under the temp path with a GUID name and an account-reports subfolder, inserts the isabel-secret key vault row once in the constructor, and then calls Connect("DAT"). Connect(company) switches company, inserts the WELROTECConnection pointing at the mailbox, sets the CompanyInfo connection id, runs WELROTECUserLinking, takes the last browser navigation, lets the fake bank consent to it, and opens the WELROTECConnection form with that request URL. The class also has a private static Insert that splits "Field=Value" strings, and a Call helper that invokes a private method by reflection and rethrows the inner exception unwrapped. The payments and connection tests contain their own variants of the same pieces.

The cause is plain duplication. Three test classes each re-derive the mailbox, the connection record and the linking round trip. Their copies differ in ways that mean nothing: one insert takes a space-separated string, another takes one field per argument, another builds KeyValuePairs by hand; one LinkUser passes new Args() and the others name the form. HostTest already resets the session for every test, so it is the natural owner of the per-test mailbox and of the connection setup.

I move the mailbox into HostTest as a protected Mailbox created with Directory.CreateTempSubdirectory, create its account-reports folder in the constructor, and delete it in a virtual Dispose. That makes HostTest IDisposable, so ReportsTests and PaymentsTests drop their own IDisposable, their mailbox fields and their Dispose. The Insert helper in HostTest accepts both styles, several pairs in one argument separated by spaces or one pair per argument, so the existing call sites in the reports tests keep working unchanged. SetUpConnection, LinkUser and Redirect move up from ConnectionTests. The no-argument Connect that the reports and connection tests now call, and the Call helper that the reports tests still use for processBankAccount, need to live in HostTest as well. The reflection using there suggests that is where Call goes. I could have made a subclass for "tests with a connection" instead, but every host test already pays for a fresh session, and an empty folder costs almost nothing.

In ReportsTests, Connect(string company) becomes a wrapper that runs the shared Connect inside changecompany, so I can still link a second company to the same mailbox. One difference needs a look. Before, the key vault secret was inserted once, outside any company switch. Now SetUpConnection inserts it each time it runs, so for another company it lands in that company too. The connection's KeyVaultDataAreaId stays DAT, so lookups should still find the DAT row. I should still confirm that a second insert in another company doesn't clash. Mail and the file deletion in the processing test switch to the inherited Mailbox.

ConnectionTests replaces its Link() with Connect(), and PaymentsTests loses its own Connect and builds RequestFolder on Mailbox. Its assertion that no payment-requests folder exists still holds, because the base constructor only creates account-reports.

For tests, I rely on the existing suites passing unchanged. They should still show that CODA files dropped in the mailbox are fetched and imported per company, and that a deleted report file marks the report as errored and not processed. A second company linked through Connect(company) should share the mailbox, and the consent test should still see the encrypted refresh token stored. Each test class should also leave no mailbox folder behind after disposal.